The print code that builds 2D codes and GS1 composite symbols checks several enum members that do not line up with the current type definitions. It uses EnumDataType.Direct for pasted data, EnumVariableSymbolType.Composite for AI-code variables, and UPCAComposit/UPCEComposit for the UPC composite types. As a result, this part of the print library probably does not build, or it takes the wrong branch. Pasted data, AI-code variables and UPC-A/UPC-E composite row counts all need to behave as their comments describe, consistent with the rest of the print code.

This file builds the data for two-dimensional codes and GS1 composite symbols. At each decision point it compares against an enum member, and several of those names do not fit the model it works with. The paste branch tests oTwoDimensionCode.DataType and oCompositeSymbol.DataType against EnumDataType.Direct, yet the branch reads PasteData and PasteData1. The AI-code variable checks compare SymbolSettings.SymbolType against EnumVariableSymbolType.Composite, though the comment says the branch is for AI code information variables. The row-count switch names GS1CompositeSymbol.SymbolTypes.UPCAComposit and UPCEComposit, while the comment just below speaks of UPC-A and UPC-E composites. The related print files are being moved the same way, to EnumDataType.Paste and EnumSymbolType.AI, so the cause is probably names that drifted from the current enum definitions, not wrong logic.

The fix is to point each comparison at the member its branch means. For the paste checks that is EnumDataType.Paste. For the three AI variable checks it is EnumSymbolType.AI, in the 2D path and in both the first and second composite data paths. For the switch it is SymbolTypes.UpcA and UpcE. I am not adding mapping helpers or translation layers, and I am not restructuring the branches. The other print files compare against these same members directly, and keeping one idiom across the print code matters more than any indirection. The surrounding logic stays as it is: the AI flag selection, the version check against EnumMLFileFormat.MLV6, and the division of CompositeHeight by magnification for the other symbol types.

One edge case to watch is the UPC switch. Only UPC-A and UPC-E use CompositeHeight directly as the row count; every other type divides and clamps to at least 1. A wrong member here would quietly send UPC symbols down the dividing path. The AI comment also notes that symbol types not listed leave all four GS1 family flags false. That behaviour should still hold once the comparison targets the correct member. I still need to confirm that UpcA and UpcE really are the names inside GS1CompositeSymbol.SymbolTypes, and I need to check the files I have not changed for any remaining uses of the old names.

A test should pin down three things. A composite or 2D code marked as paste data should take its value from PasteData/PasteData1, not from a variable. A Symbol variable of type AI should go through AI editing in all three call sites. A UPC-A or UPC-E composite should get a row count equal to CompositeHeight, while other types get the height divided by the magnification, never below 1.